Choosing an operating state for a route by its folder works through its own copy of the database handling and picker building. The route hierarchy page does the same job separately, so the two can drift apart and fixes must be made twice. The per-folder picker and setter should behave exactly like the route page. The picker lists "None" first, then the route's states, with the current one selected. Any error is logged and gives an empty picker. Setting a state reports false when the route's database cannot be opened.

Today this view model has its own private RunOnRouteDb. It runs a delegate on a pool thread while holding App.LockDbConn, opens the route database with App.OpenRouteDB, checks IsOpen, and calls SafeClose in a finally. It returns false if anything fails and logs exceptions inside the helper. GetRouteOpStatePickerPageViewModel fills an ObservableCollection from inside that delegate. SetRouteOpState maps Guid.Empty to null before calling OpStateModel.SetCurrentOpState. RouteHierPageViewModel already builds the same picker and does the same set through its own RunOnRouteDB, which takes an optional route folder and returns default(T) when the database cannot be opened. So there are two implementations of one feature.

I'd rather have one implementation than share the private helper from here. In RouteHierPageViewModel I'll make RunOnRouteDB internal. Its instance methods become thin wrappers over internal static overloads that take a route folder (null meaning the current route) and, for the picker, a caller ID. The existing instance picker passes EnumPickerPageOption.OpState so the route page keeps its caller ID. The instance SetRouteOpState keeps returning a plain Task, and the static overload returns the bool. Here, both methods just delegate and catch exceptions, and RunOnRouteDb goes away. I pass null as the caller ID, which matches the old four-argument constructor call that gave none.

One behaviour changes. If the database work throws partway through the picker, I now return an empty picker with the op-state title instead of whatever entries had already been added. That is cleaner than a half-built list. A database that fails to open still gives an empty list, because RunOnRouteDB's null result falls back to an empty collection. I still need to check whether RouteHierPageViewModel's RunOnRouteDB checks IsOpen and closes the connection the way the removed helper did. If it doesn't, those checks belong in that shared helper, not back here. Callers here always pass a folder, so the null "current route" meaning should not be triggered by accident. Still, a null strFolder would now quietly target the current route.

A test should pin down the picker order. "None" (Guid.Empty) comes first and is selected when there is no current state. Otherwise the matching state is selected. Setting Guid.Empty must clear the state. SetRouteOpState should return false for a folder whose database does not open. An exception should be logged and give an empty picker that keeps the title.